Several database migrations build table and column names from the Invoice and CashTransaction model classes via nameof. Those migrations must keep targeting the exact SQLite tables and columns that already exist, whatever happens to the model types later. That includes renaming, moving or removing them. We want these migrations pinned to fixed names so past schema steps stay reproducible.

Today this migration passes nameof(Invoice) and nameof(CashTransaction) to ForceSyncFor. For AddColumnIfNotExists it also takes table and column names from nameof(Invoice.CreatedDate) and nameof(CashTransaction.CreatedDate). That ties a frozen, already-applied schema step to live model code. If either class is renamed or restructured, this file either stops compiling or quietly targets a different table, which is worse. I'll replace those references with the literal strings "Invoice", "CashTransaction" and "CreatedDate". These are the same values nameof produces today, so the generated SQL and force-sync targets don't change. AdvanceInvoice, SaleVoucher, BusinessPartner and DeliveryAddress stay as nameof, since only these two models are in scope.

The same pattern repeats in sibling migrations: the ICDPH one, the EET columns one, the parent-item one, and the EET amounts helper. Those need the same literals, including InvoiceItem columns and the Document-based column names. Any using directives still needed by the remaining nameof references must stay. A test should check that each migration still emits the same table/column names and ForceSyncFor targets as before.